In the login and forgot-password actions of this controller, the local variables holding the looked-up user record are called `context` and `dataContext`. Those names read like database contexts, which makes the code misleading next to the real `dbContext`. Please give them names that say they hold a user's details, with no change to behaviour, so the handlers are easier to read and review.

In the credential validation path, `dbContext.FI_ValidateUsers(...)` returns a list of `Users`, and the first one is stored in a local named `context`. That object's `Password` is checked with `Crypto.VerifyHashedPassword`, and its `UserId`, `RoleId` and `WreckerId` go into a `RegUser`. In the forgot-password path, the first `Mob_ValidateUser_Result` is stored as `dataContext`, and its `Email`, `First_Name`, `Last_Name` and `User_Id` are passed to `SendForgotPasswordEmail`. Neither object is a context of any kind. It is a user row, and naming it like the real `dbContext` in the same method invites confusion. I'll rename them to `user` and `userDetails`.

This is purely local. Both variables are method-scoped, so each rename only touches the declaration and its uses later in the same method. No other file depends on them. I'm deliberately not touching `First()` versus `FirstOrDefault()`, the null handling, or anything else in these methods, so the change stays a pure rename that is easy to review. Behaviour is identical, so there is nothing new to test. The existing login and forgot-password tests, if the project has them, should pass unchanged. A build confirms that every reference was updated.